There is no test yet for the section view selection palette, which lists the cross-section views placed in the drawing and lets the user step through them and zoom to one. It can break without anyone noticing: the list could come up empty, the offset and elevation range could be wrong, the zoom could miss the view, or the stepping buttons could misbehave. I want an automated test. It should insert Road's views in a column, open the palette and check that the list, the ranges, the zoom centre and the forward/back navigation all behave as expected.

Right now SecInsMulPlacesTheViewsInAColumn builds the views by calling Views() and then drives the SecInsert dialog inline through HostTest.WhileShown. In the callback it asserts that six sections are checked, sets InsHor to 500, InsVer to 0 and GapDis to 10, picks DrwMth index 1 and clicks Accept. It then checks the names of the six block references named Road-001 and checks the 10-unit vertical gap between the first two. The new palette test needs exactly that same drawing state, so a second copy of the dialog script would be wasteful.

I'll lift the dialog interaction into a Friend Shared helper, InsertViews. The existing test will call it in place of the inline block and its own assertions stay as they are. Making it Friend Shared lets other test classes reuse it too. I could have rebuilt the block references by hand, but that would skip the real insertion path and could drift from what SecInsMul actually produces, so reusing the dialog is the better choice.

For the palette, SecViewSelect is a control, not a modal form, so WhileShown doesn't apply. I'll create an IntelliCAD.Windows.PaletteSet with a fixed Guid, add the control, make the palette visible and then work the control directly. A Try/Finally hides the palette again so that a failed assertion doesn't leave it showing for later tests.

The first assertion is that SecLst has six items, one per inserted view. Selecting "Road-001 10+50.00" should fill in OfsMin, OfsMax, ElvMin and ElvMax. The expected values are -20.25, 30.00, 96.75 and 102.00. The left and bottom bounds sit a quarter unit past the round numbers because the grid lines extend half a text height past those edges. I'll put that in a comment so the odd numbers don't look like a mistake. For the zoom, I'll read Editor.GetCurrentView() and compare its CenterPoint X and Y against the midpoint of that block reference's GeometricExtents, to six decimal places. Getting the expected centre from the actual extents, not a hard-coded point, keeps the zoom check from depending on the exact insertion offsets.

Navigation comes next. Clicking ForOne should move the selection to "Road-001 11+00.00", the next station. Clicking BakFst should jump to the first item, and at that point BakOne should be disabled, which covers the boundary state where there is nothing earlier to go to. I'm not checking the forward end here. That edge would need stepping to the last view and would make the test longer than it needs to be for now.

Other things still need a look. SecViewSelect's SecLst, OfsMin, OfsMax, ElvMin, ElvMax, ForOne, BakFst and BakOne have to be reachable from the test assembly, probably Friend. The palette also has to react to a programmatic SelectedItem change, not only to user input. If those members are Private, I'll need to relax their access modifiers. Otherwise the test only adds coverage and changes no behaviour.